The management API accepts environment settings that are not valid JSON, on both create and update. It also accepts a project with a blank name. Bad settings get stored quietly and only cause trouble later, when executions read them. Nameless projects clutter the catalogue. Both endpoints should reject this input up front and return a validation error that names the offending field.

Today the environment POST and PUT handlers copy SettingsJson into the entity without looking at it. The domain model documents that field as a JSON object. The execution context loader parses it with JsonDocument, swallows JsonException, and falls back to empty settings. A typo in settings therefore turns into a deployment silently running with no settings at all. CreateProjectAsync already rejects a blank Key through Results.ValidationProblem but never checks Name, even though Name defaults to an empty string. I want to fail early in the endpoints, returning a validation error keyed by "settingsJson" or "name".

I'll route these through a shared ManagementApiValidation helper, using IsValidJson and ValidationError, so the messages and shape stay uniform across handlers. I'm leaving the existing key check as it is. Null or whitespace settings stay allowed, since the field is optional and the loader handles that case. On update, the check runs after the ownership check and before any field is overwritten. Whether IsValidJson also insists on an object root still needs a look. Tests should cover malformed JSON on create and update, empty settings being accepted, and a blank name returning the "name" error.